Several accounting routines produce wrong or broken results. The group balance query fails, or misfilters, whenever a store, date range or source filter is given. Automatically created employee accounts get a stray quote in their name, and the agent-to-account link is written to the wrong table. Bond item rows store the wrong figures in the rate, debit and credit columns. New bonds reuse the last bond number instead of getting the next one. Please fix these so balances, employee accounts and bonds are recorded correctly, because reports and ledgers currently show incorrect figures.

In GroupBalance the base query already ends with a WHERE clause on ATp+DTp+STp=17, yet Nf starts out false. Any later filter that runs before another has set Nf goes down the branch that appends a second " WHERE", which is invalid SQL. The date fragments also open "(Edte..." without ever closing it, and the from-date branch under the else uses <= where it should use >=. Setting Nf to true from the start is the right fix, because the base query always has a WHERE, so every filter should be joined with AND. The else branches are then never reached, but I still correct them to the same >= and <= with closing parentheses so they cannot mislead anyone. That leaves the store branch setting Nf to true again, which is harmless. The SourceCndd branch probably follows the same pattern and needs a look to confirm it adds its own closing parenthesis.

In the employee account creation, QNote is built as FMaid plus the translated term plus a trailing "'". Inside a value that is already quoted, that stray apostrophe breaks the quoting of the insert, and the name itself is never escaped. I drop the stray quote and pass QNote through SqlText, as the bond code already does for Notes, so that a term or file GUID that contains an apostrophe still inserts cleanly. The follow-up InsertValues with code 92 writes Ag, qT and the new account id, which is a link between agent and account, but it targets c06_ProceduresBonds_Items. That is a bond-lines table and has nothing to do with this operation. I point it at c05_AccountsForHREmployees instead. I still need to check what InsertValues does with code 92 and confirm that the column layout matches this table.

The two c06_ProceduresBonds_Items inserts, for a new bond and for an edited bond, list the columns CrcValue, CurRate, DebitValue and CreditValue. The values they pass are Ctr*Rte, then Ctr, then Dbt*Rte, then Dbt. So the rate column gets the credit amount, the debit column gets a rate-multiplied debit, and the credit column gets the debit. I change both to Ctr*Rte, Rte, Dbt and Ctr, so the rate and the two sides land in their own columns. Both paths must stay identical, since an edit deletes the items and re-inserts them.

For a new bond the routine reads MAX(BondNo) and uses that number as is, which duplicates the latest bond's number. I increment nId before building the insert. If the table is empty, MAX returns null. GetNumber probably yields 0 in that case, which now gives 1, but that is worth checking. Two users saving at the same moment could still collide on a number. This fix does not address that, and a unique constraint or a transaction would be a separate piece of work.

Callers and reports that read CurRate, DebitValue and CreditValue from bond items may have been compensating for the swapped values. Those readers should be reviewed. Any existing rows written the old way will also need a data correction.

Tests should pin down several things. GroupBalance with each combination of store, from-date, to-date and source should build valid SQL with a single WHERE, balanced parentheses, >= on the from-date and <= on the to-date. An employee name containing an apostrophe should insert correctly, and the link row should land in the accounts table. A saved bond's item row should hold rate, debit and credit in the matching columns, both on create and on edit. Two bonds created one after the other should get consecutive numbers.